In ByteStreamReader, the field holding the wrapped stream is named optionsMap, which is confusing. It is not a map of options, and subclasses that read from it inherit the misleading name. The field should be named for what it holds, so the reader code reads plainly and is easier to maintain.

ByteStreamReader keeps the stream it wraps in a protected field called optionsMap. The constructor assigns it, BaseStream returns it, and ReadByte and ReadBytes read from it. Nothing about it has to do with options or a map. Because the field is protected, derived readers use the same name in their own read loops. Two of them, each filling a buffer until count bytes arrive and throwing EndOfStreamException when a read returns nothing, refer to this.optionsMap directly. I want the field renamed to stream, matching the constructor parameter, which is why the assignment needs this. to tell them apart.

Renaming only here would break those subclasses, so their references to optionsMap have to change too. I will need to search the project for any other uses of optionsMap on this type. Behaviour stays exactly the same, including ReadBytes returning null when nothing is read. The existing tests for reading and end-of-stream handling should pass unchanged. No new test is really needed beyond compiling every derived reader.